In the title bar setup of the Login2 controller, each mode (Normal, Back, Edit) looks up an icon and applies its size and offset to the right-hand title bar item. The local variable holding that icon data is named as if it were for the left item. This misleads anyone reading or maintaining the code into thinking the left button's icon is being configured. I want the naming to match what the code actually does, with no change in behaviour, so the title bar logic is easier to follow and less likely to be edited wrongly later.

Right now, in each of the three title bar mode cases, the code sets `_titleBar.syvelinController.left.item.isActive`. It is false for Normal and true for Back and Edit. Then it fetches an icon with `syvelinGui3dSystem.skin.icons.Get`, using "add", "arrow_up" or "delete". The result goes into a local `Vector4` called `vLeftIconSize`. That vector's x/y become `right.item.mesh.textureSize` and its z/w become `right.item.mesh.textureOffset`. So the icon always belongs to the right item, but the variable name says left. That mismatch is the whole problem.

Since every use of the vector targets `right`, the fix is to rename the local to `vRightIconSize` in all three cases. I considered whether the intent was actually to texture the left item and the name was correct. The use is consistent across all three cases, and the left item is only toggled active, never textured. So the assignment target is most likely what's intended and the name is what's wrong. I'm not changing which item gets textured. The rename covers only the naming mismatch.

Each case declares the variable inside its own braced block, so the three declarations don't clash. Renaming them one by one keeps that scoping as it is. The icon keys, the component mapping (x/y to size, z/w to offset) and the `isActive` values all stay the same. The default case and the code outside this switch are not involved in this rename.

Because this is a pure rename of block-local variables, behaviour should be identical. I'd confirm it compiles and that nothing else refers to the old name, which it can't, given the block scope. If tests exist for the title bar modes, they should check that for each mode the right item's `textureSize` and `textureOffset` match the x/y and z/w of the expected icon from the skin, and that the left item's active state is correct. Those assertions should pass both before and after the rename.